The password API handler no longer builds against the current model types. It refers to result-type members that do not exist under those names: the minimum-age violation case of the can-change result, and the success case of the confirm-password result. It also names the user-account-control flag enum and the timestamp DTO in ways the compiler cannot resolve. The handler must compile again and keep its behaviour: min-age data is still converted, a valid confirmation is still reported as valid, and the never-expires and must-change flags are still computed.

Today the handler compares the can-change result against CanChangePasswordResultType.PasswordMinAgeViolation and then reshapes the integer seconds into a MinAgeViolationDataDto. In ConfirmPassword it checks for ConfirmPasswordResultType.OperationSucceeded and returns Type = ConfirmPasswordResultType.Success. The enum members these checks need are now called MinAgeViolation and Valid, so every one of those references breaks. I am mapping each to its current name. Both the check and the returned type for a good confirmation become Valid, and the returned type stays on the same enum the code already uses.

The property-reading block has a different problem. It names ADS_USER_FLAG_ENUM and TimestampDto without qualification. These probably either fall outside the usings or clash with a same-named type in another namespace. The line just after already fully qualifies TimestampKind under global::Daldalio.Adaxes.Models.Directory, so I qualify TimestampDto the same way for consistency. The flag enum I write out as Interop.Adsi.PersistentObjects.ADS_USER_FLAG_ENUM. I could add using directives or aliases instead, as the top-level-object provider does for DirectoryObjectReference. But in-place qualification touches only these two spots and cannot change how other names in the file resolve. The logic stays the same: the ADS_UF_DONT_EXPIRE_PASSWD bit sets passwordNeverExpires, and a pwdLastSet timestamp of kind Unspecified means the user must change the password, checked only when the password can expire.

A test should pin down four things. A min-age violation still comes back with MinAgeViolationDataDto data. A successful confirmation returns type Valid. An account with the don't-expire flag reports passwordNeverExpires and skips the must-change check. An Unspecified pwdLastSet on an expiring account sets mustChangePassword. Other callers of the renamed members probably need the same update, and I still need to look for them.